The D-pad handling in the avatar input code builds the movement vector in a local named `temp`, which says nothing about what it holds. I want it to have a descriptive name so the intent is obvious to readers, with no change in behaviour.

When D-pad input drives the avatar, the code sets `LeftThumbStickLength` to 1. It then starts a vector at zero and, for each pressed D-pad button on `playerIndex`, adds or subtracts `Vector2.UnitY` or `Vector2.UnitX`. The result goes to `AvatarAnimator.LeftThumbStickDirection`. The nearby comment says the direction may be unnormalized, such as (1, 1). The only problem is the local's name: `temp` hides that the vector is a direction. Naming it `direction` matches the property it feeds.

This is a pure rename of a local inside one block, so nothing outside the method changes and no other file needs touching. I'm keeping the zero start, the four independent checks (opposite presses still cancel out) and leaving the vector unnormalized. There is no behaviour to test beyond confirming it still compiles and the D-pad still moves the avatar the same way.